Several identifiers in the serial command and data collection code are misspelled or oddly cased. Examples are `Finallcmd` in the command builder in the RENNETEC namespace, and `FindTermSymbos` and `mached` in the terminator search. There is also a stray double semicolon. The names should be spelled correctly and follow the usual local-variable casing, so the code reads cleanly and is easier to search. Behaviour must stay exactly the same.

The command builder in the RENNETEC namespace collects bytes into a list named `Finallcmd`. Its declaration ends with a doubled semicolon. Depending on `type`, it appends `fileCMD`, optionally `Prefix` and `Postfix` around `valueByte`, then `fileCMDEnd`, converts the list to an array, and writes the CRC into the last two bytes. I am renaming the list to `finalCmd`, which fixes the spelling and matches camelCase local naming, and dropping the empty statement. It is a local, so the rename stays inside the method. The byte order, the `cmdLen` calculation, the write into `fileCMD[2]` and the CRC placement all stay as they are. I am keeping `Prefix`, `Postfix` and `Byte[] allCMD` unchanged so the edit covers only the misspelling.

In the same pass, `FindTermSymbos` becomes `FindTermSymbols`, and the flag `mached` becomes `matched`, in the data collection buffer. The method is private, so only its call sites in that class need updating: the one in the add path and the one after a frame is removed. If the project compiles, nothing was missed. No behavioural test is really needed. Existing tests, if any, should still show identical command bytes, including the CRC, for both `type` branches, and the same terminator positions.